When an issue's state changes while the issues grid is scrolled down, the matching cover tile does not refresh. Sometimes a neighbouring tile reloads with the wrong issue's state instead. The tile for the updated issue should refresh whenever it is on screen, however far the grid is scrolled.

Right now I look up the issue's index in Model.IssueVMS and pass it straight to issuesGridView.GetChildAt. That method indexes only the children currently visible, not adapter positions. So the lookup is correct only while the grid sits at its first row. Once the user scrolls, the index lands on the wrong visible cell. The `childView is IssueGridViewItem` check then either drops it, or it passes and a neighbouring tile reloads. The fix is to subtract issuesGridView.FirstVisiblePosition from the position before calling GetChildAt.

There are two edge cases. If the issue is scrolled above the viewport, the offset is negative. If it is below, the offset is at or past the child count. In both cases GetChildAt should return null, and the type check skips it. That is right, because the adapter rebinds the cell when it scrolls back into view.

A test should scroll the grid past its first row, update one issue, and assert that only that issue's tile reloads.